Skill projectiles keep hitting monsters that are already dead. A dying monster's collider still gets damage and a hit effect, and it uses up one of the skill's limited hits. Skills should ignore dead monsters so those hits go to living targets.

In SkillCtrl's trigger handling, when the collider belongs to a transform in BattleManager's MONSTER_LIST, the code calls SetDamage on that CharacterCtrl without checking anything. It then plays SkillEffect on the target and decrements m_hitCount. A monster in its death state probably keeps its collider and its entry in the list for a while, so a skill passing through hits a corpse and loses a hit it should have spent on a live target. I will look up the CharacterCtrl once and return early when IsAlive is false. That skips the damage, the effect and the m_hitCount decrement. Putting the check at the call site keeps the hit budget correct. A guard inside SetDamage would only skip the damage, and the effect and decrement would still happen.

Monsters are pooled, so revived state has to be clean. MonsterAI.Refresh already sets m_isAlive true. It should also reset m_deadZone to false, so a reused monster doesn't carry its earlier death over into its next life. A test should spawn a monster, kill it, and fire a skill through it. The check is that m_hitCount stays the same and no effect plays. It should also confirm that a refreshed monster takes damage again.